Pausing a level and then leaving with "back to level select" leaves the game frozen. The next level, including the mini-game, starts with its clock stuck, so play cannot continue. Leaving the level select while paused should give a normal running game.

Pause stops time, and that is why the circle's rotation and the mini-game clock hold still. The return-to-level-select handler in ButtonControl hides the pass-level and mini-game panels, resets restartNum and shows the level select panel, but it never sets Time.timeScale back. Resume does restore it, which is why the current test only passes because it sends Resume before going back. I'll set Time.timeScale to 1 in that back handler. That covers every call to this back handler, not just the one from the pause menu. Relying on Resume being called first is not enough, because players can go back straight from pause.

I'll change the test to pause, check that the circle is frozen, and then send only BackToLevelSelect. After starting level 9 and waiting 60 frames, the Time text should no longer read "40.0", which shows the clock runs again. The existing check that a later pause still freezes the clock stays as it is.